The scanner availability check and the shared scanner defaults are hard to read because their names do not match what they hold. A variable called a device path holds a vid/pid string. The per-model defaults have generic names such as PrimaryLabel and QuinaryTypeName. The three device lookups are named by GUID order instead of by device class. Two numeric defaults are named ScanDelay and DefaultPort but are used as an angle step count and an angle window. I want names that say what each value means, with no change in behaviour, so the model-to-ID mapping and the angle code can be checked by reading them.

The availability check takes a `CeScannerAPI.Scanner` value and looks at two bits of it, `0x4000` and `0x100`, to choose one of three lookups. It then picks a vid/pid string for the model in a switch and compares that string against the `VidPid` of each device found. The local names are misleading. `devPath` never holds a path: it receives the per-model vid/pid string that is then matched against `VidPid`. `vidpids` holds `ScannerDevice` objects, not ID strings. The loop counter `divicesCnt` is misspelled and is really an index. A reader has to follow the code to learn any of this, and that is the problem I want to remove.

The same confusion spreads into `ScannerDefaults`. Each value used in the switch has a name like `PrimaryLabel`, `TertiaryTypeName` or `SenaryKey`. These names give no hint of which scanner model they belong to, and the pairing is not even orderly: `SCANA4SE` uses `QuaternaryKey` and `SCANNERA4COLOR` uses `QuinaryTypeName`. I will name each field after the model whose vid/pid it holds, such as `Scan216VidPid` and `ScanA4SeVidPid`. Then the switch reads as a plain lookup table. I will leave the static initializer's decode calls exactly as they are and change only the left-hand sides. I will not try to interpret what those calls return.

The three lookup helpers are named `FindDevicesByFirstGuid`, `FindDevicesBySecondGuid` and `FindDevicesByThirdGuid`. Those names describe ordering, not meaning. As I understand them, the classes they query are USB devices, USB printer interfaces and still-image interfaces. I will name the helpers, their doc comments and their local GUID strings to match. The GUID decode calls stay the same.

I considered a larger restructuring instead of renaming. One option is a dictionary from model to vid/pid. Another is folding the three helpers into one that takes a class. I am keeping this to a rename for two reasons: the goal is zero behaviour change, and the existing switch with its `ERR_PARAM_NOT_OK` default is already clear once the names are honest. The initial assignment of `vidPid` from `DecodePointString` before the switch is overwritten on every non-returning branch. I will leave it alone rather than mix a logic change into a rename.

Two numeric defaults need the same treatment, but with care. `ScanDelay` is 20 and feeds `stepsPerDegree` in the angle code, so I will rename it `StepsPerDegree`. `DefaultPort` is used as a plus-or-minus window around `h` and around `180 - h` in the angle test, so I will rename it `AngleWindow`. Its assigned value must stay exactly as it is. Every other reference to the old `ScannerDefaults` names elsewhere in the project still needs a look, so that nothing still points at a removed field.

The main edge case is getting the switch pairing wrong while renaming. Every enum case must resolve to the same decode call as before. `SCAN105` must still use the value formerly called `SenaryTypeName`, and `SCANNERA6` the value formerly called `SenaryKey`. A test should pin this down for every model: the chosen vid/pid equals the value the old field held. The test should also cover the return codes, with an empty device array still giving `ERR_DEVICE_NOT_AVAILABLE` and unknown models still giving `ERR_PARAM_NOT_OK`. For the angle code, a test with a fixed input should show the same accepted angles before and after the rename.